The analytics calls in the level flow each stash the event name in a throwaway local string before passing it to Analytics.CustomEvent. Where a level-index modulo check gets turned into a bool, it goes through a redundant "? true : false". This is small noise in code that is read often. It should be tidied without changing which events fire, their payloads, or when a life coin spawns.

In Gen_Plataforma, the code builds a string _ev holding "level_start" and passes it straight to Analytics.CustomEvent with a dictionary that carries level_index. The same shape shows up in Jugar_Root for level_fail, level_continue and level_complete. The local adds nothing: it is used once and never reassigned. I am passing the literal inline instead. I considered pulling the names out into shared constants, but each name is used in only one place. A literal at the call site is the plainest option and keeps the event name visible where it fires. The event names and the level_index key must stay byte-for-byte identical, or the analytics dashboards would split into separate series.

The two _gen_vida assignments use a conditional that maps a bool to the same bool. The comparison alone already gives that value. One branch tests jugador_nivel % LasVariables.ciclo_generar_moneda_vida == 0, and the other deliberately uses a fixed 3. I keep that difference and its comment as they are. This is a behaviour-neutral cleanup, so there is nothing new to test. A quick play-through checking that the start, fail, continue and complete events still arrive with the right level_index would confirm it.